On Mono, the modified-date label on the layout-based views shows the full date-time instead of just the formatted date, and label text may not fit. Dates should appear in the intended short format (e.g. "06/02/2026"), consistently across platforms, so browse and start screens look right.

The base layout form's constructor only adds the shared controls (navigator, header, focus box, modified date and user labels) and leaves the form font at the platform default. The label sizes in the views were laid out for Arial 8.25, so on Mono the different default font can make text clip or wrap. I'll set that font explicitly in the constructor rather than on each label, so every child control inherits it.

The date problem is in the binding: Mono's Binding constructor ignores the formattingEnabled argument, so the format string is never applied and lblmodifiedDate renders the raw DateTime. Rebuilding the bindings in every view would be intrusive. Instead, in OnLoad, after SetSecurity, I'll go through lblmodifiedDate.DataBindings, set FormattingEnabled to True and call ReadValue so the label refreshes at once. The browse and start tests should then assert the exact date text with Assert.Equal, not just a prefix with StartsWith.